Several methods in DJWebServiceDbModule use a pointless pattern. They declare a local "result" variable set to null or string.Empty, build the real value in a second variable, copy it into the first, then return it. This appears in CreateSqlCommand, GetHttpResponseByte, GetPerformanceMeasureLog and GetPerformanceMeasureLogXml. The dead assignments add noise, can draw unused-assignment warnings from analyzers, and hide what each method actually returns. I want these methods to return their value directly. Behaviour, signatures and output must stay exactly the same. The same tidy-up is being applied across the other web service classes.

Today CreateSqlCommand declares a local command as null. It builds sqlCommand from connection.CreateDbCommand() and, depending on the connection-id split, calls sqlCommand.Init. At the end it assigns sqlCommand to command and returns command. GetHttpResponseByte has the same shape. It declares rspByte as null, does its work in rspByte2, sets the log fields on wsContent, then copies rspByte2 into rspByte and returns that. The two logging methods, GetPerformanceMeasureLog and GetPerformanceMeasureLogXml, each start with a log string set to string.Empty. Nothing reads it until the end, when it is overwritten with mesg.ToString() and returned.

None of these first values is ever read. Each variable is written exactly twice, once at the start and once right before the return, with no branch in between that could return early with the default. That makes the variables pure ceremony. The fix is to drop each declaration and return the real value: sqlCommand, rspByte2, or mesg.ToString(). I am keeping rspByte2 under its existing name rather than renaming it to rspByte. It is assigned in the body I am not touching, and a rename would widen the change for no gain. In the same way, I leave sqlCommand as the working variable in CreateSqlCommand. Its Init call needs a named reference, so it cannot collapse into a single expression.

I considered whether returning early could change ordering, and it cannot. In GetHttpResponseByte the wsContent.Log and wsContent.XmlLog assignments still happen before the return, because the return stays the last statement. In the log methods, mesg.ToString() is now evaluated at the return instead of one line earlier, but nothing touches mesg in between. The string is identical, including the Cost figure, which is Last / 10000 to turn ticks into milliseconds, and the trailing "\r\n". CreateSqlCommand still returns the command whether or not the connectionId branch ran Init. The unused resInit result is left alone, because that belongs to a different question.

The same pattern is going away in the sibling web service classes too. CreateErrorOutput and CreateOKOutput and their byte variants, CreateDbConnection, CreatePoolProcessor, GetModule, CreateWebServiceContext, CheckoutProcessor, CreatePoolModule and GetResource all get the same treatment. So this file should match that style, and nothing outside it depends on these locals. No public or virtual signature changes, so overrides of the two virtual log methods are unaffected.

No new test is really needed for a pure refactor. If the existing tests cover these paths, I would check that GetPerformanceMeasureLog returns the exact "Begin=[...] Cost=[...] AID=[...] Code=[...] Action=[...]" line for a known measure. I would also check that the XML variant still ends with " />\r\n", and that GetHttpResponseByte returns the same bytes and still fills wsContent.Log and XmlLog. A successful build with no new warnings is the main confirmation.